In the Product Manager picture fix, the list that collects the names of corrected entries is called `big`, which says nothing about what it holds. Give it a name that says what it collects, so the logging code is clear to the next reader. Behaviour must not change.

Right now the code builds a `System.Collections.Generic.List<string>` called `big`. It passes that list to `Fix` twice, first with `pm.entries` and then with `pm.favouriteEntries`. If the list has anything in it, the code joins the items with ", " into a single "Product Manager: put the right picture on ..." log line. Going by the comment and the message, the list holds the names of the entries whose picture got corrected. `big` hides that, so I'm renaming it `names`. This is the same sort of tidy-up as the other vague locals and fields that are getting descriptive names in this pass.

The rename only touches this method: the declaration, both `Fix` calls, the `Count` check and the `string.Join`. `Fix` takes the list as an argument and doesn't refer to it by name, so nothing else needs to change. There's nothing new for a test to check. Any existing check on the log text, and the order of names (`entries` first, then favourites), should keep passing as it does now.